Letters built from the case's current stage name the court and the case number twice. They appear once in the letter's introduction and again in the "prin sentința nr. ... pronunțată de ... în dosarul nr. ..." sentence. The sentence should only cite the decision and what it ordered, so the letter reads cleanly.

DeschidereAdresa picks the wording for what was ordered from the current procedure type. For example, Reorganizare gets "confirmarea planului de reorganizare", and the default is "deschiderea procedurii insolvenței". It then returns "prin " + ProceduraCurenta.Hotarare + " pronunțată de " + the court's DenumireSiSectie + " în dosarul nr. " + NrDosar + " s-a dispus " + the chosen wording. The letters that use it already name the court and the case in their introduction, so this sentence repeats them. The fix is to drop the court and case fragment and keep "prin <hotărâre> s-a dispus <...>". I'll also update the summary to say where the court and case are named. I'd rather fix it here than strip the text out in each letter afterwards, because trimming strings later would be fragile.

I still need to check every caller, to confirm each letter's introduction really names the court and the case. A caller that relied on this sentence for them would lose that information. The test case uses Tribunalul București and dosar 1234/3/2023, and its procedure can be set when the case is opened. A test should generate the letter and assert two things: "Tribunalul București" and "1234/3/2023" each appear exactly once, and the "prin sentința ... s-a dispus deschiderea procedurii" wording is still there.